In the timer's shrink-then-destroy setup, the two local timing values carry each other's names: the one used as the tween's duration is called the unshrunk time, and the delay is called the shrinking time. That makes the shrink logic confusing to read and easy to break. The names should match their roles, with the timing left exactly as it is.

StartTimer takes (100 - shrinkPercentage) / 100 of timerLength and stores it in unshrunkTimerLength. The rest goes into shrinkingTimerLength. It then scales to zero over unshrunkTimerLength after a delay of shrinkingTimerLength. So the value named "unshrunk" is really how long the object shrinks, and the value named "shrinking" is how long it sits at full size. Nothing runs wrong, but anyone changing the split would likely fix the wrong term.

I only swap the names, so each one says what it does. The shrink duration is still the (100 - shrinkPercentage) share, and the delay is still the remainder. The tween gets the same numbers as before, and DestroyAndSave still fires after about timerLength. I am not changing what shrinkPercentage means, even though the shrink length comes from 100 minus it. If shrinkPercentage is an int, that division probably truncates, which needs a separate look. A test should check that the delay plus the duration equals timerLength and that the split is unchanged.